Every generated entity class that builds INSERT, UPDATE and key-based WHERE statements casts each lookup from the table schema's Fields collection to FieldObjectDefinition. Those casts add clutter to thousands of generated lines, and they only fail at runtime if an entry has a different type. Lookups against the schema's field collection should be plain typed reads, with the compiler checking the entry type. This should hold across all the entity classes, including vendor-part, work order, RFQ and planning. The SQL text and parameters the classes produce must stay exactly as they are now.

In this class, the update and insert builders fetch a column definition with a pattern like `obj = (FieldObjectDefinition)_TableObjectSchema.Fields["PART_ID"]`. The result goes to GetParameter together with the backing field value, such as `_PART_ID`. The SET clause adds VENDOR_PART_ID, LONG_DESCRIPTION and LEADTIME_BUFFER when the schema has the column and DNUFields does not exclude it. The WHERE clause adds PART_ID and VENDOR_ID when their values are not null. The VALUES list covers all five columns, each guarded by ContainsKey. Every one of these lookups carries the same explicit cast.

That cast only makes sense if Fields hands back something looser than a field definition. A comment elsewhere in the project says so directly: the cast expects every entry to be a FieldObjectDefinition, and any other type makes it throw at runtime. With Fields typed to FieldObjectDefinition values, the cast checks nothing. Removing it moves the guarantee from a runtime cast to the compiler. That is why I am dropping the cast at every lookup site instead of keeping it for safety. A wrong entry type should be impossible to store, so there is nothing left to catch when it is read.

I am not adding a helper method for the lookup. The code already repeats a block of three or four lines for each column, and the other entity classes follow that shape with their own local names: fieldDef, fieldA, _fd. Replacing only the lookup expression keeps each block identical to its siblings. It also leaves the text going to AppendFormat, the "SET" versus "," choice driven by columnWritten, and the order of parameters exactly as they are. The same one-expression edit has to be made in every generated entity class, not just this one, or the project ends up inconsistent.

There are two edge cases I need to check. First, the local variable that receives the lookup has to be declared as FieldObjectDefinition or a base type, or the assignment will not compile once the cast is gone. I should confirm each class's declaration. Second, lookups of a missing key behave differently. A non-generic table returns null for a missing key, while a generic dictionary indexer throws. Most sites here are guarded by ContainsKey, so they are unaffected. The WHERE-clause lookups of PART_ID and VENDOR_ID are guarded only by the value being non-null, not by ContainsKey. If a schema could ever lack a key column, that path probably behaves differently now, so it needs a look rather than an assumption.

Beyond the entity classes, the declaration of Fields on the schema type is what makes the whole edit valid. That declaration and anything that populates it must agree on FieldObjectDefinition as the value type. Any code that puts other kinds of object into Fields would stop compiling, and I need to find and fix it.

For testing, the first check is that the whole solution compiles with no casts left. A behavioural test should then build the update and insert commands for this class against a schema holding all five columns. It should assert that the command text and the parameter names, values and order are unchanged. A second case should drop one optional column, such as LEADTIME_BUFFER, from the schema and confirm it is skipped. A third should run with null _PART_ID or _VENDOR_ID and confirm the WHERE clause takes its null branch.